Tearing down a processing route fails when the router engine, or another object typed as a MediaCy COM interface, is really a plain managed object, such as a test double. Teardown should still finish and tidy up, and real COM wrappers should still be released.

Right now the teardown calls each processer's TearDownWorkspace, then calls Marshal.FinalReleaseComObject(routerEngine_) with no check. That call throws an ArgumentException when its argument is not a runtime-callable wrapper. When it throws, teardown stops before routerEngine_ is set to null and before the step that deletes the raw file when no frame was stored. I could wrap the call in a try/catch, but that is broader and could hide real faults. Dropping the release is also wrong, because the code comments say native images must not pile up over many frames. So I guard the call with Marshal.IsComObject. A real wrapper is still released, and a managed object is simply left to the GC.

IsComObject itself probably throws on null, so I should check whether routerEngine_ can be null at this point. The same unconditional release pattern appears in other places: images, mcOperations_, mcAccess/mcBin, and the Fourier supplement and results objects. All of them need the same guard. I will also drop the unused usings while I am here. A test should run teardown with a managed fake engine and confirm three things: no exception is thrown, the engine field ends up cleared, and an empty raw file is still deleted.